Vehicles don't play their idle animation. When a minibus first appears, its skeleton shows no idle loop. After the rocket fills and the vehicle is swapped, the rocket body and rocket passengers don't start idling either. The bus skeleton never gets its animation state applied at all. Every vehicle, including a freshly swapped one, should show its looping idle animation as soon as it appears.

The suffix tables are indexed by EnemyAnimation, but "idle" sits in the third slot of both AnimationSuffix and RocketAnimationSuffix. AnimationLoop marks only the second slot as looping, which strongly suggests IDLE is the second enum value. So SetAnimation(EnemyAnimation.IDLE) finds an empty suffix and plays nothing, while some other state would get the idle clip without looping. I'll move "idle" into the second slot of both tables so they line up with AnimationLoop and the doc comment's claim that only IDLE plays. ApplyAnimation also applies only AngkotSkeleton's state for ANGKOT and BUS. The bus skeleton is never applied, so it has to be applied as well. I assume BusSkeleton is always assigned for these types, but that still needs a look.

There's a second, separate problem when a vehicle is replaced. _penumpangLevel keeps the previous vehicle's value, and ShowPenumpang probably skips setting the passenger animation when the level hasn't changed. That would leave the new rocket passenger skeleton stuck. I'll reset it to -1 just before the initial ShowPenumpang(false, 0), so the first level shown on the new vehicle always sets its animation.

A test should check that the first minibus plays a c_angkot_0N_idle track. After forcing RocketPercentage to 100 and waiting for the swap, it should check that the secondary car's rocket body and passenger skeletons play c_rocket_01_idle and c_rpassenger_01_idle.